When a list refreshes, its items are replaced with the freshly built ones, and the selection the user had made is lost. After a refresh, the list should keep the same selected position among the new items, so users keep their place.

UpdateItems takes two ItemsControls. It copies target's items into a list and clears both controls, because each element can have only one parent. It then adds the copied items back to source. Clearing source.Items throws away whatever was selected, so the list the user is looking at comes back with no selection. An ItemsControl has no notion of selection. I am narrowing both parameters to Selector, pulling in System.Windows.Controls.Primitives, so that SelectedIndex is available. The caller probably already passes ListBox or ComboBox instances, but I still need to check each call site compiles.

I keep the position rather than the selected object, because the fresh items are new element instances. I read source.SelectedIndex before clearing and set it again after refilling, clamped to Items.Count - 1 in case the fresh list is shorter. If nothing was selected, the index stays -1. If the fresh list is empty, the clamp also gives -1.

A test should cover three cases. First, index 2 should be kept when there are enough items. Second, a shorter fresh list should clamp the index to the last item. Third, no selection should stay as no selection.